The job report column editor receives too little about each column. Today it gets only the key, heading, sort, custom field, type, whether the column can total and whether the report totals on it. It has no column id and no name for an assigned custom field. It also lacks the alignments, width, default-column flag, sortable flag and the sort given as ASCENDING or DESCENDING. The editor needs all of these to show and edit columns properly. Columns with no sort must still show no sort, and the total settings must keep matching what the report totals on.

At present `ToJobColumnViewModels` is a static projection over `jobReport.SelectedColumns`. It fills only seven properties and works out `TotalOn` by checking `TotalOnColumns` for a matching `ColumnKey`. A fuller mapping, `ConvertToJobColumViewModel`, already sits in the controller. It fills the id, assigned custom field, query alias key, original key, type, total, display flag, sort order and default flag. But it lives inside `#if JOB_REPORT_OTHER_VERSION`, so it is never compiled. It also refers to members that the current models don't have: `GetCustomField` on the custom field service and a string `SortOrder` on the column.

I mean to bring that mapping into use rather than widen the static projection by hand, which would repeat it. To get it compiling, the lookup becomes `_customFieldService.GetField`, and the sort test reads `x.SortDirection == PASortDirection.Ascending`. The view model and `JobColumn` also need the members it reads and writes. On the view model, `OriginalKey`, `Type`, `Total`, `DisplayCol` and `SortOrder` are views over the existing `ColumnKey`, `ColumnType`, `TotalOn`, `IsVisible` and `SortDirection`, so the editor's older fields stay in step. On the column, `KeyReportQueryAlias`, `Name`, `DisplayWidth` and `CanSort` are read-only views, and `ColumnTotal` is a JSON-ignored flag. Because the mapping uses the injected service, `ToJobColumnViewModels` can no longer be static.

The converter reads `x.ColumnTotal`, so before calling it I set that flag on every selected column from `TotalOnColumns`. This mutates the report's columns, but the flag is ignored in JSON, so it probably doesn't leak into saved settings.

After conversion I apply the heading, sort direction, custom field id and `CanTotal` from the matching source column again, found through `column.Index`. The converter writes `SortOrder` as ASCENDING for ascending and DESCENDING otherwise. Through the setter, that would turn a column with no sort into a descending one. Restoring `SortDirection` from the source keeps None as None. `CanTotal` comes from `IsTotalable`, and `CustomFieldId` is never set by the converter.

One edge case needs a look: a column whose key starts with `excel_` when `GetField` finds no field. Its `.Name` would then fail, so I should check what `GetField` returns in that case. Also, `DisplayCol = true` makes every column visible in the editor.

A test should cover several cases. A report with ascending, descending and unsorted columns should keep those three directions and give SortOrder as ASCENDING, DESCENDING and null. `TotalOn` should be true exactly for the columns in `TotalOnColumns`. `CanTotal` should follow `IsTotalable`, and `DisplayName` should follow the column. An `excel_` column should get its custom field's name and an `excel_`-prefixed lower-case `ColumnKey`.